The home screen misbehaves after refreshes and push notifications. Each rebuild leaves earlier entries in the Events list, so events pile up as duplicates. If anything fails mid-refresh, pull-to-refresh stops working for the rest of the session. A failed notice load retries itself over and over instead of giving up. A missing appointment/event response from the server crashes the rebuild.

Wanted: every refresh or notification-driven update shows exactly the current data once. A single failure must not lock refreshing or start a retry loop.

The full refresh method returns early while IsRefreshing is true, sets it to true, rebuilds HomeDataSource, and only resets the flag as its very last statement. Any exception from GetNoticeAsync, the booking or event services, or the grouping code skips that reset, and every later refresh hits the early return. I'll wrap the body in try/finally so IsRefreshing = false always runs. I'm not adding a catch there, because I don't want to hide a rebuild failure.

Both UpdateAppointmentByNotification and the refresh method clear HomeDataSource and rebuild from scratch, but neither clears Events. Events is probably filled during the rebuild, so it grows with every pass. I'll clear Events alongside HomeDataSource in both places. When my events are merged into myAppointmentAndEvent.EventAppointments, a null response currently throws. Switching to a null-conditional call stops that crash, but it only covers a null myAppointmentAndEvent. If EventAppointments itself is null, the call still throws. I also need to check that later consumers of myAppointmentAndEvent, such as HideAndShowEventEmptyView, handle null rather than just moving the crash further down.

A catch block elsewhere, probably in or around notice loading, answers an exception by calling GetNoticeAsync again. On a persistent failure that means unbounded retries. I'll log e.Message there and move on. A proper retry policy would be a separate decision.

Tests should pin down four things. Two consecutive refreshes must leave Events and HomeDatas with no duplicates. A service that throws during refresh must leave IsRefreshing false, so the next refresh goes ahead. A failing notice load must be attempted only once. A null appointment/event response must not crash the notification update.